The daily scheduling helper that the SMS campaign worker calls to get its reference date and its next run time exposes two methods with the same unclear name, told apart only by their parameters. Reading the worker, you cannot tell which call does what. The methods should have descriptive names that say what they return, with the worker's scheduling behaviour left exactly as it is.

The worker uses `AgendaDiaria` in three places. At start, before the loop, it sets `dataReferencia` from the parameterless call and `proximaExecucao` from the call that takes that date. After a failed pass it recomputes `proximaExecucao` from the same `dataReferencia`, so the failed day is retried. After a successful check it moves `dataReferencia` forward one day with `AddDays(1)` and recomputes from the new date. Both methods are currently named `꽀`, and the reader only knows which is which from the overload being picked. I am renaming them to `DataReferencia()` and `ProximaExecucao(DateTime)` rather than adding wrapper methods next to the old ones, because two names for the same thing would keep the confusion alive.

This is a pure rename. The arguments at each call site stay the same, and so does the order: the reference date is set first, then the next run is computed from it. The methods themselves have to be renamed inside `AgendaDiaria`, and any other callers in the project probably need the same update, which I still need to check. A test should confirm that the schedule still behaves as before. A failed pass must leave the reference date where it is, and a successful check must advance it by exactly one day before the next run time is recomputed.